The quiz tests do not exercise the real scenes. On every scene load they slip an extra parent object around the notification icon and the quiz question and final answer labels. The tests should run against the NotificationScene and QuizScene hierarchies exactly as they load, so a missing or wrong parent in a scene makes a test fail instead of being patched over.

Today `SetUp` subscribes `GiveFrames` to `SceneManager.sceneLoaded`, and `TearDown` unsubscribes it. When NotificationScene loads, `GiveFrames` calls `Frame` on `iconImage`. When QuizScene loads, it calls `Frame` on `questionLabel` and `finalAnswerLabel`. `Frame` creates a new "<name>Frame" GameObject under the component's old parent and moves the component under it. The comment explains the reason: the game code hides these elements through their parent, so the tests fake the frames a scene file would hold. That means the tests pass on a hierarchy the shipped scenes may not have. If the scenes already hold those frames, which still needs a check in the scene files, the hook adds a second layer. The parent the code hides would then be the injected wrapper and not the real frame.

I could make `Frame` skip elements that already sit in a frame, but that still hides drift between the scenes and the code. So I remove the hook, the setup and teardown, `Frame`, and the now-unused `UnityEngine.SceneManagement` import. `Get<T>` and `TILE` stay. The existing tests should pin down that the icon, question and final answer show and hide correctly on the unmodified scenes.